The MainWindow partial class does not compile cleanly. Several of its partial files pull in namespaces the project no longer resolves. They also hand-declare interfaces and element fields that the XAML build generates itself, which gives duplicate or conflicting definitions. The wanted outcome is a MainWindow that builds without these conflicts.

This partial file of MainWindow imports Microsoft.Expression.Drawing.Core, zenteVo.Customtool.CustomMessageBox and DFregscan. It also declares the class as implementing System.Windows.Markup.IComponentConnector. The XAML build generates its own partial for MainWindow with the connector interfaces and the internal fields for named elements. When a hand-written partial repeats those, the two pieces collide. The other MainWindow partials show the same pattern, repeating fields like @this, mainload and home, and in some cases IStyleConnector too. Some of those namespaces probably no longer resolve in the project either.

I will drop the unused usings and reduce the class declaration to a plain Window base. The sibling partials get the same treatment: their duplicated internal element fields and redundant BackgroundWorker declarations go, so each name is declared only once. Keeping a single copy of the interface list would also compile, but it is redundant because the generated part already supplies it. One open item still needs a look: whether any code here relies on a type from the removed namespaces, such as a message box helper. The clean build itself is the test.